The file of DocxFil pieces that are kept out of the build is supposed to hold only what nothing uses and what cannot compile, as its header and the README say. The four small matcher classes (the two comment-id matchers, the image-number matcher and the width-to-twips helper) sit there too, yet they depend only on types that exist and compile fine. This blurs what the excluded file means. Those classes should live with the compiled DocxFil code, and the excluded file should hold, and describe, only StyckeLäsare and TömText.

The excluded file opens with a header that lumps everything together: matcher classes holding one value, StyckeLäsare with its Dispose and missing Läsläge type, and TömText with its missing hc and hd types. The reason a piece belongs in that file is that it cannot compile. KommentarSökning, KommentarIdSökning, BildnummerSökning and Breddomräkning do not meet that test. They compare a Modell.Kommentar's Id, match a (Sida, Nummer, Namn) tuple by Nummer, or round a fraction times textbredd into twips. Nothing in them refers to a missing type. Keeping them excluded hides compilable code and makes the header misleading.

I am moving the four classes into the compiled partial of DocxFil that builds Word paragraphs. That partial already deals with comment ranges, images and widths in twips, so it is the natural home. I am appending them after SkrivStycke's helpers and adding one sentence to that file's header about the matchers. I am keeping each class's body and doc comment as it is, including the example that 0.25 with a textbredd of 9360 gives 2340. They remain private nested sealed classes of the static partial DocxFil, so moving them between partial files keeps their visibility. Then I rewrite the excluded file's header to speak of "the two pieces", StyckeLäsare and TömText. It should also say that StyckeLäsare lacks most of the members it calls, not only Läsläge. The "moved from" note should name StyckeLäsare rather than "the rest".

The main risk is that the build breaks once these classes are compiled. A name clash with another DocxFil partial would do it, and so would a nullable or unused-member warning treated as an error. I still need to check both with a full build. No behaviour depends on this move, so I don't need a new test. A clean build, with the existing tests still passing, is enough to confirm it.